In SendData, the private helper that builds a Message from a command and fields has the same name as the `build` parameter of `getMessageInfoGame`. That method therefore has to call the helper through the class name, while every other builder calls it directly. The naming should be unambiguous so all builders read the same way, with no change to what gets sent.

Right now `build(sbyte cmd, params object[] fields)` creates a Message and writes each field into it. `send` and the three methods that only return a Message all call it. `getMessageInfoGame(int build, int version)` takes an int named `build`, which hides the method inside that body, so it has to write `SendData.build(...)`. That qualified call is the only odd one out. I could rename the parameter instead, but `build` is the natural name for a build number and it is part of a public signature, so callers using named arguments would probably break. Renaming the private helper to `message` touches nothing public. C# is case-sensitive, so `message` does not clash with the `Message` type.

The rename has to reach every call site in the file: `send`, `getMessageInfoGame` (which can then drop the class qualifier), `onGetMessageRegister` and `onGetMessagePass`. I still need to check that no other method further down has a parameter or local named `message`, or the same shadowing would come back there. Behaviour should stay identical. A test should confirm that these builders still produce the same command and the same serialized field bytes as before.